The reflective helper for Valheim's native AI imports Harmony's member-lookup utility under an unclear alias, BaseAiMemberAccess. The alias suggests a project-specific BaseAI helper when it is really HarmonyLib.AccessTools, which misleads readers and hides where these calls come from. The helper should refer to Harmony's utility by its real name, with no change in behaviour.

Right now the file aliases HarmonyLib.AccessTools as BaseAiMemberAccess. It uses that alias in two places: to resolve BaseAI.SetAlerted(bool) for AlertMethod, and, inside the try block of the field-reference builder, to look up a field and then build a FieldRefAccess delegate for it. The alias name implies a BaseAI-specific wrapper. Anyone searching for AccessTools usage, or expecting the usual Harmony idiom, has to trace the alias back first. I'll swap the alias for a plain using HarmonyLib and call AccessTools directly. I'm not adding a wrapper or a differently named alias, because the indirection only adds confusion.

The behaviour should stay identical. The same Method, Field and FieldRefAccess overloads are called with the same arguments. The null check on the field and the catch that keeps the static initialiser alive also stay the same. A full namespace import could bring in a name that clashes with one already used in this file, so I need to compile and confirm nothing becomes ambiguous. The ManualLogSource alias stays as it is. A test, if any, only needs to confirm that AlertMethod still resolves and that the field refs come back non-null for fields that exist.